The row type behind the material-requisition balance dialog has the generic name `Linha`, so nothing says what each row holds. Each row is one material's balance: requisitioned, withdrawn, returned and saldo. The type should carry a name that says this, and tests that read the grid should follow.

Today `FBalancoDeRequisicaoDeMaterial` builds a list of `Linha` objects, one per item of the requisition. Each row totals that item's movements and is bound to `gridBalanco`. The columns use `nameof(Linha.…)`. The test fake in this file keeps the bound list in a `Balanco` field typed `List<FBalancoDeRequisicaoDeMaterial.Linha>`, and `ApresentaBalancoDeRequisicao` casts the grid's `DataSource` to that type. The nested class is public, so the test depends on its name. Renaming it in the view alone would break the test: the field type would fail to compile, and the cast would break too.

I'm renaming the class to `SaldoDoMaterial` rather than leaving a `Linha` alias or adding a wrapper. There is nothing to keep compatible with. Both the field type and the cast here have to change. The grid's behaviour should not change: the properties and column headers keep their names, and `nameof` follows the rename. Assertions on `Balanco` should still check the per-material quantities and saldo. Other test files that mention the old name probably need the same edit, which I still need to check.